The message boxes in the Mareon order details screen still pass the old style values Exclamation and Information to EvrovanMsgBox.Show. The same calls elsewhere are being moved to the current naming. These are the notice asking the user to pick an order status, and the success messages after a status is sent or an order is created. They should use the current picture style values, so the screen stays in step with the message box styles used across the project.

The order details class calls EvrovanMsgBox.Show in three places. One warns when wNewAuftragStatus is "NONE". One confirms that the status was sent after m_Ma.AuftragsStatusSpeichern(). One confirms the new order after ShowAuftrag and ShowAuftragDetails. The first passes EvrovanMsgBoxStyle.Exclamation and the other two pass EvrovanMsgBoxStyle.Information. The style enum has probably been split into named groups. A related file moves from ok to ButtonOKOnly, which suggests the icon values now carry a Picture prefix. So I replace Exclamation with PictureExclamation and Information with PictureInformation. Every other argument stays as it is: the message texts, the "Hinweis" caption, and the extra strings such as "MareonDetails", "StatusErfolgr" and "Erfolgsmeldung".

I could leave the old members in place as aliases, but the other callers are being renamed, so following the new names keeps things consistent. Whether the old names still exist in the enum needs a look. If they are gone, this file won't compile until it is updated. I should also search the rest of the project for remaining uses of EvrovanMsgBoxStyle.Information, Exclamation and ok. A test, or a manual check, should confirm that each of the three dialogs still shows the right icon and text. That covers choosing no status, a successful status send, and a newly created order.